A private helper in the deferred markup-extension code in the Cyledex.Dml namespace is misspelled as "Resore" instead of "Restore". The typo makes the code harder to read and search. The helper should carry the correctly spelled name, and its behaviour should not change.

The class that defers a markup extension saves a snapshot of the name scope stack taken from the serialization context. Later, Execute calls a private method, ResoreSerializationContextState, which puts that snapshot back through SetNameScopeStack before it calls ProvideValue and sets the property value. The logic is fine, but the method name has a typo, so anyone searching for "Restore" will not find it. I will rename it to RestoreSerializationContextState.

The method is private, so the only caller to fix should be the one in Execute. It is still worth a quick search of the project for the old spelling, in case something like reflection uses the name as a string. I will leave the method body, the snapshot field and the order of calls in Execute untouched. Because nothing observable changes, no new test is needed; the existing tests that exercise deferred markup extensions should keep passing.